The command code uses several different names for the same line styles, such as GL_DASH, GL_LINE_SEGMENT, SOLID_LINE, Solid, Dashed, DEFAULT and bit-pattern names. It also carries many using directives for namespaces it does not need. As a result the commands do not build against a single line-style vocabulary. Each command should use the one consistent set of style names and keep only the imports it actually needs.

This command builds its wire-highlight preview with a LineStyle made from LineStyle.openGLStyles.GL_DASH cast to int, paired with GL_LINE_SEGMENT. The other commands each use their own names for the same few patterns: SOLID_LINE, Solid, Dashed, DEFAULT, MEDWEIGHTLINE_DASHOT_MEDDASH and _11100000_11100000. The enum the commands should share appears to expose a short set, SOLID, DASHED and DASHDOT, so the old names need mapping onto it. I keep the existing constructor shape here, including the int cast on the first argument. I only switch to DASHED and SOLID, which probably keeps the intended look of a dashed highlight over a plain segment. I do not reinterpret what the first argument means.

The file also imports OpenGLDesigner, IXRARIX.Common.Rendering.OpenGL, IXRARIX.Common.Utility, IXRARIX.Common.Data, Math3d, OglCore and BaseDesigner.LinearAlgebra, which look unused. I drop them along with the rest of the stale imports across the commands. It still needs a look whether any remaining type resolves only through one of those namespaces, and the compiler will show that. A check worth keeping is that the highlight preview still renders dashed, and that every openGLStyles reference across the commands compiles against the shared names.